The test fixtures seed colours by writing rows straight into ViewFlattenedColorCollectionColors, as if the view were a table. That skips the collection-colour and name rows the view is built from, so tests can pass on data the real database would never produce. The colour-scheme test should seed the real rows and let the view derive the flattened colour.

In this test's local Add helper, each colour gets a Color row and then a hand-built FlattenedColorCollectionColor with the name "C"+id, the number id, language 1, and the brand collection name set to tag. No BrandColorCollection row exists behind it. Once the view is computed from ColorCollectionColors, ColorCollectionColorNames and BrandColorCollections, inserts into it are wrong, and a colour seeded only there would probably not appear at all. The other fixtures are moving to a shared helper, Databases.BrandColors.Add. It writes the collection colour plus a name row (type 1) and, when given, a number row (type 2) in language 1. I'll call it with id, collection 1, colour id, "C"+id and id.ToString().

The brand and collection name that the hand-built row carried now have to come from a real BrandColorCollection (BrandId 1, ColorCollectionId 1, Name and ShortName tag). It is added once, outside Add, because Add runs once per colour and a second copy of the collection would clash. The reflectance seeding stays as it is. The test should still show that colour 1's stored scheme resolves to colours 10+t and that colour 2 has none, and it should now do that through rows the view really derives.